Calling Trigger throws when the OS reports a locale language or country code shorter than two characters, for example an empty country code. The exception escapes before any fallback can run. Short or empty codes should be tolerated, and culture selection should fall back gracefully instead of crashing.

Trigger reads CurrentLocaleLanguageCode and CurrentLocaleCountryCode from m_OSServiceView.Service and calls Substring(0, 2) on each. When a code has fewer than two characters, Substring throws ArgumentOutOfRangeException. That happens before the try block, so whatever fallback the try/catch provides never runs. I could move the substring calls inside the try, but then an empty country code would skip straight to the fallback even though the language alone might still be usable. Clamping the length with Mathf.Min(2, length) keeps Trigger from throwing and lets the try block decide whether the resulting culture name is valid.

A one-letter or empty code now produces names like "e-" or "en-". Creating a culture from those probably fails inside the try, so the existing fallback handles it. A null code would still throw. Tests should cover an empty country code, a one-character language code, and normal two-letter codes, which should behave exactly as before.